Our forms that work with examinations, extra values and entries create OleDb command builders as soon as they are constructed, even when the application runs on SQL Server CE and never uses OleDb. We want these forms to open and save correctly under a SQL CE database, including in automated tests, without creating any OleDb machinery that the chosen backend never uses.

Right now each of these forms holds a field initialiser for every backend: an OleDb, SqlClient and SqlServerCe adapter, each paired with a command builder made with new. The OleDb builders, olecbExaminations and olecbExtraValues here, and olecb, olecbDefaultFields and olecbapps in the sibling forms, are created with no adapter attached. So they do no useful work until something wires them, but they are still created with every form instance. The new tests open forms such as InsertNewEntry against a SQL CE test database. I don't want building the form to depend on OleDb being usable in that environment. One sibling form already states the intended rule: adapters and builders start unconfigured and must be wired before loading or saving.

So I'll leave the OleDb builder fields declared but unassigned, and create them only on the OleDb path. The adapters stay as they are. I'm not touching the SqlClient and SqlCe builders. The risk is a null reference. Every OleDb branch that uses one of these builders probably needs to create it against its adapter, for example new OleDbCommandBuilder(oledaExaminations), before calling Update or GetInsertCommand. I still need to check each form's OleDb path for this. The tests should confirm that forms build and save under SQL CE. The InsertNewEntry test covers inserting, sorted listing and the error messages.